The directory-configuration book (iDirectoryConfig) is read and written under column names that do not match its template. The template defines Codigo, Nombre, Descripcion and Id_Libro, and has no IsPublic field. Because the data layer also tries to store and read IsPublic, saving or loading a configuration on a freshly created book probably fails or finds nothing. Configurations should round-trip through the template's own columns so that the system books, once created with their default records, actually work. IsPublic should simply not be persisted.

Today CLS_ContactDirectoryConfigDAL builds every column name other than the key from CLS_ContactDirectoryConfigInfo.FieldName. That covers ToInfo, the GetDirectoryConfig overload by code, GetId, GetSimpleHelpTable, the filtered search and the Values dictionary used to insert and update. The columns of a book, though, come from its template, and the template for iDirectoryConfig is defined in CLS_ContactDirectoryConfigBAL with the fields Codigo, Nombre, Descripcion and Id_Libro. The entity's FieldName constants probably do not spell those names. In any case they include IsPublic, which the template lacks. Values therefore sends an IsPublic entry on every insert or update. That is a column the book table probably never gets, so the write most likely fails, and ToInfo asks the row for it on every read.

The cause is that the entity object is being used as the authority on storage names. The book's structure is decided elsewhere, by its template. The data layer is the one place that has to agree with that template. So I want the column names declared beside the DAL itself, in a small nested class holding Codigo, Nombre, Descripcion and Id_Libro as constants. I'll document on the class summary that the columns are the template's fields and that IsPublic is not stored. The schedule activity-type DAL needs the same treatment for its Tipo_Actividad column, so the two stay consistent.

I could instead add an IsPublic field to the template. That would change the structure of a system book, affect installations where the book already exists, and require the verification to handle a new column. Nothing in the template suggests the flag is needed there. I could also edit the FieldName constants on the entity. But those may be referenced by other layers for display or binding, and the entity assembly shouldn't need to know the Spanish column names of one particular book. Keeping the names private to the DAL leaves the entity untouched and keeps the fix local.

For IsPublic, ToInfo will always set it to False and Values will omit it. Any caller that sets IsPublic before saving will therefore read False back. I should look at who sets or reads that property to confirm nothing depends on it round-tripping. The other behaviour stays as it is. Code, Name and Description still default to String.Empty when null. Code is still trimmed before matching. The name search still uses LIKE with wildcards on both sides. A BookId of zero or less still adds no condition. The key column keeps coming from CLS_MAESTRA.KEY_COLUMN.

Beyond this file, one piece of related work is the parallel change in CLS_ScheduleActivityTypeDAL, which gets its own COLUMN_NAME constant. I also want a database-level test. The existing test inlines a long CREATE TABLE script, and that script is worth pulling into a helper so a second test can reuse it.

The new test should create a fresh book database, set a system connection string and a current user, and run CLS_InternalBook_StructVerification.ExecuteBookVerification twice. It should then check that the system books exist with their default records exactly once, so that repeating verification doesn't duplicate rows. Ideally it also pins down that a directory configuration can be inserted and read back by code and by id through the DAL, with Code, Name, Description and BookId intact and IsPublic coming back False. That is the guarantee that the DAL and the template agree.